Several helper routines in this business class are hard to read: locals carry names like str, str1, str2, num, num1 and strs1 that say nothing about what they hold, and some values are set and then overwritten right away. Anyone reading the number formatting, the sale-receipt printing call or the payment-line splitting has to trace every variable to learn whether it is a path, a printer, an amount or a list. The code should be readable at a glance, with names that reflect their meaning, while every result, printed output and argument order stays exactly as it is today.

Three methods have the same problem. NumsFormatStr holds four format strings in str1 to str4, builds its result in str, and copies iDigits into num before switching on it. DllPrintSaleRep puts the default printer in str, the database path in str1 and the report file path in str2, and keeps the member's points in num. SplitStrBySpecItem copies its parameter into str1, creates a list strs and replaces it immediately, sets count to 1 and then to the real count, and tracks cash and change positions, texts and amounts in num, num1, str2, str3 and num2 to num4, with the output in strs1. Reading any of them means mapping each name back to its first assignment.

The fix is renaming and removing redundant steps only, not changing logic. I use names that state the role: noDecimals, oneDecimal, twoDecimals and threeDecimals for the format strings, and result for the output. I switch on iDigits directly because num is only a copy. In the print method I use printerName, dbPath, reportPath and points. In the splitter I use pieces, cashIndex, changeIndex, cashText, changeText, cashAmount, change, cashTotal and result, and I work on the str parameter directly because str1 was only an alias that is never reassigned. The list and count are assigned once, from the split.

I am not restructuring further. NumsFormatStr could build its format string from the digit count, and the splitter could be reshaped. Either would bring behavioral risk, such as default-case handling or formatting differences, to what is meant to be a readability pass. Keeping the switch and the loop as they are makes the change easy to review as a pure rename.

Some details matter most. LoadDataAndPrint takes the database path, then the printer, then the report path, which does not match the old numbering (str was the printer, str1 the database). The new names must end up in that same position order, and swapping two strings would compile fine. In the splitter, cashTotal has to keep adding cashAmount for each cash entry, while change keeps only the last parsed change value. The no-change branch still uses a plain ToString on cashTotal - change, and the other branch still formats with "{0:##0.00#}" and appends pieces[changeIndex]. The Substring(4) offsets, the RemoveEmptyEntries option and the Convert.ToInt16 conversion of nowpoint stay as they are. Whether any of them needs separate attention is a matter for another change. The existing comments still make sense with the new names and can stay.

Nothing outside the file needs to change because all the renamed items are locals and the method signatures stay the same. I still want to search the project for reflection or string-based references to these methods to confirm that, although locals should not be affected.

A characterization test should lock the current output. For SplitStrBySpecItem, use a string with cash entries of 50 and 30, a change entry of 5 and a non-cash item. The non-cash item should come through unchanged, followed by 现金：75.00 and an 实收：80.00 line that ends with the original change entry. Also cover a case with no change entry, a case with only change and no cash (nothing appended), and repeated separators. For number formatting, cover digit counts 0 to 3, an out-of-range count that falls back to no decimals, and blank input treated as zero, probably through whichever public caller reaches the private method. For the print path, checking the argument order into LoadDataAndPrint would need a seam, so a careful review of that line may have to do.